The text marker class in the Visual Studio editor integration no longer builds against the current shared editor types. The marker kinds it switches on were renamed, the editor's change notification has a new name, and the command-error code used for unsupported marker commands should come from the OLE interop constants. Markers should build and behave as before: same styles, same tooltip handling, same change notifications.

Today this class maps TextMarkerType to Visual Studio marker type numbers. Bookmark and Breakpoint give 4, Breakpoint_Invalid gives 6, Underline gives 9, and anything else gives 0. When the type is Underline, the visual style is replaced as well, which drops any earlier tooltip flag. The enum members are now spelled BreakpointInvalid and Error, so I rename those cases and the check in the setter. The numbers and the tooltip comment stay exactly as they are. Error is the kind that gets the squiggle style, so the replace-the-visual-style path has to move with it. OnAfterMarkerChange calls FOwner.Editor.OnTextMarkerChanged, and the editor now exposes that as RaiseTextMarkerChanged. I only rename the call. It still throws if the marker was deleted, because the owner is cleared then, and I am not changing that here. ExecMarkerCommand returns OLECMDERR_E_UNKNOWNGROUP. I take it from Microsoft.VisualStudio.OLE.Interop.Constants with an int cast rather than from VSConstants.

Other code that still uses the old enum names or OnTextMarkerChanged probably needs a look as well. A test should check that BreakpointInvalid maps to 6 and Error to 9. It should also check that setting Error resets the tooltip flag until the tooltip is set again, that a marker change raises the editor's event, and that ExecMarkerCommand still returns the unknown-group code.